Several scripts check the player's saved selections (camera, controller, throttle mode, car) by comparing against bare numbers like 0. That is hard to read, and any reordering of the choices silently breaks it. The checks should state which named choice they mean.

In CarMain, the follow-target divider is chosen with SelectionDataHolder.cameraC == 0. The player steering branch is gated on SelectionDataHolder.controller == 0. The comments have to explain what 0 means: the first camera, and the discrete left/right arrow controls. These values are probably enum-typed already, since RandomColorScript compares selectedCar against SelectionDataHolder.Car.fiesta, so the literal 0 only works through C#'s implicit zero conversion. I'll compare against SelectionDataHolder.SelectedCam.cam1 and SelectionDataHolder.ControlType.steeringArrow instead. I'll also reword the steering comment so it names the arrow controller rather than "controller 0".

Behaviour has to stay identical. That holds only if cam1 and steeringArrow are the zero-valued members of their enums, so I'll confirm their declarations in SelectionDataHolder. The same cleanup goes to ThrottleAndSteerControl, where the check becomes ThrottleType.auto, and to RandomColorScript's first car branch, which becomes Car.sahin. A quick check should show the camera divider is still 1.475 for the first camera and 1.85 otherwise. Arrow steering and automatic throttle should behave exactly as they do now.